The RCM export writes the wrong swept-volume value for each cylinder. It takes the value from the cylinder's position within its stage instead of from the cylinder itself. As a result, the first cylinder of every stage gets the same value. On a two-stage unit, each cylinder should carry its own volume so the exported file is correct.

Inside the per-cylinder loop, the exporter writes a flag, which is whether the ratio is positive, then a literal 10, then the formatted value. Right now it reads CurrentSet.Ratios(cylinder), and cylinder is the index within the current stage. The comment beside it admits this: the first cylinder of each stage reads Ratios(1). On a multi-stage job the stage-two cylinder therefore repeats the stage-one value. cylinderNumber is already in scope as the running count across stages, and CurrentSet.Ratios is indexed that way per cylinder. So the fix is to switch both the True/False check and the FormatDecimal call to cylinderNumber and to drop the misleading comment. Resizing Ratios or remapping indices would only keep the wrong meaning alive.

For the test, I'll make EnterSizing take optional suction, discharge, cooled temperature, flow and speed values. That lets the export job test drive a two-stage case (60/600 psig, 100 °F, 6 MMscfd, 600 RPM) with "Automatic HP loss" checked in the RCM viewer. The test should expect 2 stages and 2 cylinders in the header. It should also check that the values following "True" and " 10 " are distinct per cylinder, 1590.431 and 559.9025, which match bores of 15.0 and 8.9 in and a 9 in stroke.